Asking for task event log details for a task id that does not exist should report failure with status -1, as lookups of unknown records elsewhere do. Callers rely on that status to tell a real but empty log from a missing task.

GetTaskEventLogDetails takes a token, a task id, a list of version numbers, a details dataset and an errors reference, and returns an int status. For a known task it returns 1 and fills EVENT_LOG and EVENT_LOG_VERSIONS. I still need to check what it does for an unknown id. It probably returns 1 with empty tables, or it fails on a null version list before it ever looks up the task. Either way the caller cannot tell "no such task" from "task with no matching entries".

The fix belongs in the gateway: look up the task first, and return -1 with an error message if it is missing. That check has to come before any filtering, and a null version list must be handled without throwing. Other gateway methods that report -1 for unknown ids probably follow the same pattern, so I should match it. The test should call the method with an id that does not exist, such as id + 9, pass null for the versions, and expect -1. The existing assertions for a valid task stay as they are.